Three bugs in the TagSYS RFID wrapper. When the C270 write loop writes four blocks, a failed block write can go unreported because only the last result is checked. Reading text with leading bytes stripped reads too many blocks. Writing text whose length is not a multiple of the block size can run past the end of the byte buffer. All three should give correct results and errors.

In WriteBlockC270 the loop calls S00X_WriteBlockC270 four times, for blocks 6 to 9. Dll_Error is called only after the loop, so only the final Result and Cmdstatus get checked. A failure on an earlier block is overwritten and lost. Moving the check inside the loop makes each block's failure raise at once instead of carrying on. In the text-reading routine, FirstBlock is advanced by StripLeading / BlockSize. NbOfBlock is reduced only for StripTrailing, so the read extends StripLeading / BlockSize blocks past the intended window. NbOfBlock should be reduced for the leading blocks too.

In the text-writing routine, ID is allocated at exactly Text.Length bytes. Block writes likely consume whole BlockSize chunks, so a partial last block probably reads past the array. I'll round the allocation up to a multiple of BlockSize so the tail is zero-padded. Tests should cover an error on a middle C270 block, the block count when StripLeading is set, and a text length that is not a multiple of BlockSize.